Some licence-gate and bake behaviours are tested twice, in separate tests that repeat the same setup. Baking has one test for the button and another for the button plus the right-click menu. Group creation stopping at the licence is checked both through the component and through a lower-level allocation test. I want each behaviour covered once, in one clearly named test, with nothing lost. A refused group must be checked to leave no group in the model. The bake test must show that each press of the button or the menu writes the file once, and that an ordinary re-solve does not.

Right now `BakeWritesTheCurrentModelWhenPressed` builds a temp folder and document, checks that no text file exists, presses the bake button, and counts two `NODE ` lines. A few tests later, `ButtonAndMenuSolveOnceEach` builds its own folder, its own `ggBakeModel` and its own document. It presses the button again, deletes the file, expires the solution, and then clicks the "Bake" menu item. The second test repeats the first one's setup and its first assertion. Only its tail adds anything: a plain `ExpireSolution(true)` must not rewrite the file, and the menu entry must write it.

I'll fold that tail into the existing bake test and delete the separate test. The renamed test, `BakeWritesTheCurrentModelOnceEachTimeButtonOrMenuIsPressed`, then states the whole contract. After the button press and the node count, it deletes `txt`, expires the solution and asserts the file is still absent. Next it builds a `ToolStripDropDown`, calls `AppendAdditionalMenuItems`, clicks the single item whose text is "Bake", and asserts the file exists. I'm keeping the existing test and not the other one because only the existing test checks the file contents. The other test merely checked that the file exists.

For groups, `GroupsListsAndStages_StopAtTheLicence` already checks that running `ggSTR7CreateGroup` hits the licence message. It does not yet check that nothing was left behind. The allocation test in the other test class checked `model.Data.Groups[1]` was null after `allocateGroup` threw. That test is going away, so I'll add the same null check right after the group component run. The outcome is then checked through the component, which is the path users actually take. The beam half of that allocation test, `Beams.Last` staying at 0, has no counterpart here. I still need to confirm another test covers a refused member, or accept losing that check.

One edge case matters for the bake test. It must delete the file before the expire step. Otherwise the "not rewritten" assertion would fail just because the earlier file is still there.